The test suite has a portal-linking test that runs with our portal feature turned off, so it checks the game's own linking rather than anything we ship. If it fails it can also leave portals in the scene for later tests. It should be dropped.

TwoPortalsOfOneTagAreLinkedWhileABuilderPlacesAnotherWithItsGhostShown sets Cfg.PortalsEnabled to false and enters build mode with portal_wood. It places one untagged portal and spawns two portals tagged "LinkGate", then waits six seconds and asserts both report HaveTarget. With the option off, the linking it checks is probably the game's own, so a pass or fail says little about our code. The fixed six-second wait also makes it timing-dependent. Cleanup is weak too: Loaded.Gone runs only after the using blocks end, so a failed assert skips it. The `made` list also gathers every TeleportWorld in the scene, not just the three this test made.

I could rework it with try/finally cleanup and tracking of only its own objects. But it still would not cover a path we own, so I am removing it outright. No other code references it. The "14: dismantle vehicles" tests that follow stay as they are.